The grid header and scroll-aware canvas controls, plus the line models that feed them, are cluttered with explicit casts the compiler would apply anyway: objects cast to object, brushes to Brush, lists to IList<Line>, ints to double in mixed arithmetic, and null to ScrollViewer. They make the property registrations, the measure and tick-spacing formulas and the label formatting hard to read and review. I'd like these redundant casts gone across the grid controls and models. Nothing should change: the same defaults, layout widths, tick positions, colours and label texts.

HeaderGrid registers eight double dependency properties with defaults written as boxed literals, such as (object) 1.0, (object) 6.0 and (object) 25.0. Every CLR setter casts its value to object explicitly before calling SetValue. The constructor casts a new List<Line> to IList<Line>. OnRender casts this to Visual for PresentationSource.FromVisual. MeasureOverride and DrawTicks cast line counts to double, and each Pen and FormattedText casts its brush to Brush. Every one of these conversions is one C# already performs implicitly, so the casts only add noise to formulas that are already dense.

The plan is to delete the casts and leave everything else as it is. The one real hazard is the dependency property defaults. WPF checks that a default matches the registered type, so a default of 1 in place of 1.0 would box an Int32 and fail at registration. I keep the literals as 1.0, 6.0, 14.0, 25.0 and 10.0 and drop only the (object). A double literal passed where object is expected boxes as a double, exactly as before. The same goes for false and new Thickness(0.0, 0.0, 0.0, 0.0) in ScrollAwareCanvasBase, and for the SetValue calls, which box the typed value just as the explicit cast did.

The arithmetic needs a closer look, because dropping a double cast next to an integer division can silently change results. In MeasureOverride the numerator is VisibleRect.Width minus padding and MajorTickThickness, which is a double. Dividing it by the int from Math.Max(1, Count - 1) still gives floating-point division, and multiplying the double from the outer Math.Max by Count - 1 still promotes the int. In DrawTicks the numerator is ActualWidth minus left and rightInset, also a double, so dividing by Count - 1 stays a double division. That also holds when Count - 1 is zero or negative, so that case behaves as it does now. In the time-based model, num % 6.0 already promotes the int num, so the (double) on it was dead weight.

The same cleanup belongs in the sibling files, so the grid namespace reads consistently. ScrollAwareCanvasBase raises PropertyChanged with this as the sender. Its parent walk in OnLoaded starts from this without a DependencyObject cast. Unloading sets ScrollOwner to a bare null. In the numeric model and the time-based model, the list construction loses its interface cast, and string.Format receives the prefix, value and suffix directly, where its object parameters take them. Format strings like "{0}h", "{0:d}" and "{0:dd}" stay untouched, so the labels come out the same. The numeric model also reads LabelPrefix and LabelSuffix without the this qualifier, which changes nothing. Other files in the controls project probably carry the same pattern and still need a look.

I'm not going to turn the defaults into typed constants, change the brushes, or reshape the long MeasureOverride expression while I'm in there. Any of that would mix behaviour or structure changes into a change whose whole value is that it is mechanical and easy to verify. The existing comments with worked numbers stay as they are and keep describing the code accurately.

A test should pin the registered defaults: HorizontalLineThickness, MinorTickThickness and MajorTickThickness at 1.0, MinorTickHeight 6.0, MajorTickHeight 14.0, MinTickSpace 25.0, MinorLabelFontSize 10.0 and MajorLabelFontSize 14.0, FindScrollOwnerOnLoaded false, and Padding zero. It should also check that each is read back as a double. It should measure a HeaderGrid with no padding, thickness 1 and a viewport 1000 wide, and expect width 1000 for 25 lines and 2501 for 101 lines, as the comment states. Finally, it should check the day model's labels run from "0h" to "24h" with majors where the hour is divisible by 6, and that the numeric model's labels keep their prefix and suffix.